On the production order routing screen, picking a required product for an MFR line is not covered when that line's quantity cell is empty. Choosing a product there should still fill in the line, for example showing the product's description. We want a test that pins this down, so the product lookup keeps working on MFR lines that have no quantity yet.

The existing PLANNING-26 tests cover adding a material line's product to the products table, but nothing exercises the product-code lookup on an MFR line whose Req_Product_Qty is blank. In that state the handler probably has to deal with a DBNull quantity before it fills the row, and nothing protects that path today. I want a regression test that sets up the exact state: a routing BOM row for PRO_ID 301, stage 2, work center MFR. The test opens the routing form, focuses that row by matching Work_Centre, clears the quantity to DBNull, and double-clicks the combiRequiredProductCode column.

I drive the double-click through gridView1_DoubleClick, not the product-search form directly, so the form's own wiring is what gets tested. A DialogWatch answers the frmSearchRalvimexProducts dialog by selecting the first row's Product_Key and returning "Select". The assertion checks that Description becomes "Shaft". That relies on the first search row being the fixture product with that description, so I should check the seeded product data. This is a test-only addition.